Two bugs in the keypad entity need fixing. Assigning a dimmer to a keypad's Dimmer property ignores the assigned dimmer and crashes when no dimmer is attached yet. Clearing copied trigger settings never reaches mirrored or cascaded keypads; it only repeats on the current keypad. Both should behave as intended.

The Dimmer setter ignores `value`. It reads the getter and sets `DeviceId` on whatever dimmer that returns, so assigning a new dimmer never attaches it. When nothing is attached yet, the getter's result is dereferenced and the assignment throws, which the existing comment already admits. I'll make the setter set `DeviceId` on `value` itself, and treat null as a no-op so it doesn't throw. I'm not trying to detach the previously attached dimmer on reassignment or on null. That would mean deciding what `DeviceId` should become, and this property probably shouldn't make that choice.

In the loop over `GetMirroredAndCascadedKeypads()`, the call to `ClearCopiedTriggerSettings` is unqualified. It runs on `this` once per other keypad, and `otherKeypad` is never touched. Calling it on `otherKeypad` is the obvious fix. I still need to check that the method doesn't recurse back through mirrored keypads, because that could loop or double-clear. Tests should cover three things: assigning a dimmer when none is attached sets that dimmer's `DeviceId`, assigning null doesn't throw, and a mirrored keypad's copied triggers are cleared.